In the workstation container, auto-exposure and focus can't run end to end for a camera that is browsing for optical detection. Nothing supplies the frames the optics code needs, the lens axis isn't wired in, and the motion card is never started from the loaded motion settings. The object-distance scan should move the real lens axis, using the axis number and speed from the motion configuration. The motion card should start when the optics module loads, and a failure there should be logged.

Today the optics module registers the capture-sequence and camera managers and the exposure pieces (TargetMeanCalculator, ExposureEvaluator, ExposureScanner). It registers no image source, no MotionManager and no IAxis, so anything that resolves those fails. LazyLoadAsync just returns a completed task, so the motion card is never started. I'll register OpticalDetectImageSource as the IImageSource and MotionManager as a singleton. IAxis will be a MotionAxis built by a factory delegate, because it needs the lens AxisPointSettings taken from MotionSettings via AxisPoint(DalrezaAxesType.Lens). Reading the axis from configuration keeps the axis number and speed in one place, with nothing hard-coded. Registering a single IAxis assumes the lens is the only axis the optics code resolves; I should check whether another module already registers MotionManager or IAxis, because registering either twice would quietly override the earlier one.

In LazyLoadAsync I'll call MotionManager.Initialize with the loaded MotionSettings. If it returns false I log an error rather than throw, so the cameras and the rest of startup still work without a motion card. A test should build the real container with a simulated camera. It should check that auto-exposure and focus resolve and complete for an OpticalDetect browse over a short object-distance range. It should also check that a failed card initialisation only logs.